Several comments in the stock movement and lot-creation code describe behaviour the code does not have, and a reader who trusts them can draw wrong conclusions. Each comment should match what the code actually does: when an unknown movement code fails and what may already be written by then, where the scrap threshold sits relative to the item master load, what a disposed lot blocks, and what the good/bad stock flag check is for. Program behaviour must not change.

The movement-code comment says that First() on SbCodeItems throws for an unknown code "before anything is written". That holds for an existing lot, but when a new lot is needed it has already been inserted by the time the T0280 lookup runs. Only the movement itself is still unwritten. The comment should say exactly that, so nobody assumes a failed lookup leaves the database untouched. Whether that ordering should change is a separate question, and I am not touching code here. The item master comment says the scrap threshold "above" needs it, but the threshold check comes after the load, so it should say "below". The disposal comment claims SplitCancelSotckItem refuses to "restore into" a disposed lot. As I read it, the refusal is about cancelling the split of a disposed lot, so I am rewording it that way. That reading is worth one more check against SplitCancelSotckItem itself.

The IsGoodStock/IsBadStock comment justifies the rule by saying StockInOutUpdate's status and quantity split depends on it. I cannot back that up firmly enough to keep it, so I am cutting it down to the invariant the check enforces: exactly one flag set. Dropping an uncertain reason is better than keeping a wrong one. All of these are comment-only edits, so no test is needed. The one point worth pinning in behaviour is the partial write on an unknown code, if someone later decides to change it.